The ErrorInsight add-in code is cluttered with throwaway locals. In each of the places that toggles or reads the editor's ErrorInsight option, it first copies OTAService.EnvironmentOptions into a local IOTAEnvironmentOptions variable and uses it once. The shutdown wizard's name and ID getters build a string local only to return it. This makes the handlers harder to read. Please tidy these spots so the intent is obvious at a glance. The plugin must behave exactly as it does now: the same option key, the same values written, the same menu state changes, and the same wizard strings.

Today every handler that touches ErrorInsight follows the same ritual. It declares an IOTAEnvironmentOptions local, assigns OTAService.EnvironmentOptions to it, and calls SetOptionValue or GetOptionValue with "EditorOptionsErrorInsight". That happens in the dynamic-enable handler, the Check menu click, OnAfterCompile, and the initialization that seeds MenuItemCheck.Checked. OnAfterCompile is the most awkward case: it declares the local once above the if/else and then assigns it inside each branch. In the nested shutdown wizard, the getters assign a literal to a string named result and return it.

None of these locals carry anything across statements, so they add nothing. Each is assigned right before its single use. I will call the method directly on OTAService.EnvironmentOptions and return the string literals directly. I am not hoisting a single cached EnvironmentOptions field onto the class, even though the repetition hints at one. Fetching the property fresh each time keeps the current behaviour. It also avoids assuming the IDE hands back a stable object, which I have not checked. Hoisting would also be a larger change than a readability pass calls for.

The edge cases come down to order of evaluation, and they hold. In the click handler, MenuItemCheck.Checked is still toggled before the option is written from it, which matches the comment saying the menu check is the source of truth. In OnAfterCompile, the conditions stay as they are: Checked with Args.Succeeded, and the else-if on !Args.IsCodeInsight, !Checked and !Args.Succeeded. Only the body of each branch shrinks. In initialization, the (bool) cast on GetOptionValue stays, and it still runs after OTAService is obtained and AfterCompile is wired. Dropping the declaration in OnAfterCompile means no variable is left unassigned on the path where neither branch runs, which is harmless either way.

Nothing outside these methods should need to change. The IOTAEnvironmentOptions type may no longer be named anywhere in the file. The using directives can stay, since other Borland.Studio.ToolsAPI types are still used. The two wizard strings, "TIDEPlugin.DEInsight.TShutdownWizard" and "IDEPlugin DEInsight ShutdownWizard", must keep their exact text, because the IDE probably keys the wizard registration on the ID.

A test, if one can be hosted against a fake IOTAService, should check that the click writes the new Checked value to "EditorOptionsErrorInsight". It should check that a successful compile with the item checked writes false and unchecks it. A failed non-CodeInsight compile with the item unchecked should write true and check it. Initialization should reflect whatever the option reports. The wizard's ID and name getters should return the two strings unchanged.